In the test harness's built minimode defend map, the GrumpyBear is only an empty transform. The bear never cooks its target and never reacts when an enemy reaches it, so the defend-mode test cannot check the core of that mode. Enemy and boss prefabs have a related gap: their collider does not say which enemy or boss owns it, so anything that looks up the owner from a hit cannot find it. The defend map should hold a working bear, and each enemy's hit box should name its owner, so that a defend test can assert the bear cooks and turns angry.

Today the defend branch of the map builder asks SceneFiller for a child named "GrumpyBear" typed only as a Transform, so no GrumpyBear script runs. The enemy prefab builder makes a BoxCollider2D child called "Collider", copies the body's tag onto it, and then attaches the enemy script to the body. Nothing on the collider points back to that script.

For the bear, I will make the child a GrumpyBear and fill in its serialized fields with reflection through Set. The three animation-name fields _idle0Ani, _idle1Ani and _idleAttackAni get "idle0", "cook" and "angry". _cookDuration is 5 and _angryDuration is 2. The animation names have to match what the test reads back, which is "angry" on the skeleton's track 0. The durations need to be short, because the test only runs the map for 10 seconds and then expects a DropItem under the bear. I still need to check that SceneFiller provides the bear's _animation skeleton when it builds the child, since the test reads that field.

For the hit box, I will keep the collider in a local variable. After the script exists, I will add a BoundingBoxInfo to the collider with rootParent set to the script cast as Enemy and bossInfo set to the script cast as Boss. Using "as" casts lets one path serve both kinds: a plain enemy leaves bossInfo null, and a boss fills both fields, probably because Boss derives from Enemy. The component has to go on after the AddComponent(kind) call, because before that there is nothing to reference. I will also update the summary comment to call the collider a hit box.

The test should start defend mode, run it, and check for a cooked DropItem under the bear. It should then call OnTriggerEnter2D with a live enemy's collider, step once, and assert that the current animation is "angry". The bear probably identifies the enemy through that BoundingBoxInfo, which is why the hit box needs an owner. Some workaround helpers in the other test files are being dropped alongside this work. That change is only a consequence, and this builder needs nothing further for it.